The two aguinaldo tests for the December second-fortnight payroll each build the same nómina by hand: the period, fortnight 24, a UMA of 100, 40 days of aguinaldo for BASE, and a single 15-day fortnight for worker 7. The copies already differ in small ways, and any change to the aguinaldo setup has to be made twice. I want the shared setup written once. I want both expectations kept: the exempt part never exceeds the aguinaldo itself, and the administrative-expense payroll pays everything as taxable. That way the two cases cannot quietly drift apart.

Today `AguinaldoExentoNoPasaDelAguinaldo` and `AguinaldoDeGastoAdministrativoSinExentoPagaTodoGravado` each build their payroll from scratch. Both use the 16–31 December 2023 period, `QuincenaMes = "24"`, a `ctUMA` of 100 and a `Catalogos_ctParametrosRelacionLaboral` with `DiasAguinaldo = 40` for the BASE agreement. Each then adds one `TrabajadorNominaParaAguinaldo` for worker 7 with 15 effective days. They differ in four things: the plantilla name ("SUELDO" versus "AGUINALDO GASTO ADMINISTRATIVO"), which list receives the fortnight (`TrabajadorNominaParaAguinaldo` versus `TrabajadorNominaParaAguinaldoGastoAdmivo`), the amount (1500 versus 7500), and how the perception concepts are prepared.

That last difference matters more than it looks. The first test asks `Nomina` for both "AGUINALDO" and "AGUINALDO EXENTO" and marks every perception through a loop. The second asks only for "AGUINALDO" and sets `Calcular` and the plantilla on index 0 by hand. The copies have already started to drift, and that is the real need here, not just length.

I plan to pull the shared part into two static helpers. One builds the aguinaldo payroll for a given plantilla name. The other builds the 15-day fortnight for worker 7 with a given amount. Each scenario then only says what makes it different: which plantilla, which list, which amount. I also fold the two facts into one test, `AguinaldoExentoNoPasaDelAguinaldoYSinExentoTodoEsGravado`. They are two sides of the same rule about the exempt row, and reading them together shows the contrast directly. A `[Theory]` with inline data would be awkward here because the cases add to different lists and carry different explanatory comments. Separate tests that share only the helpers would also work. I prefer the single test because it keeps the paired explanations side by side.

One consequence needs checking. The administrative-expense case now starts from a payroll that has both "AGUINALDO" and "AGUINALDO EXENTO" concepts, both marked for calculation by the shared loop. Before, it had only the taxable concept. The assertion stays `Assert.Single` at 876.71. So the test now claims that with the "AGUINALDO GASTO ADMINISTRATIVO" plantilla, `Aguinaldo.Calcular` produces no exempt row even when the exempt concept is in the plantilla, and the whole amount is still taxed without the 30 UMA (3000) deduction. That is a stronger claim than before, and probably the intended one. I still need to run it against the calculation to confirm that the plantilla name, not the absence of the concept, is what suppresses the exempt row. If it is not, the helper would need to leave the exempt concept out for that case.

The SUELDO case keeps its expectation unchanged. 1500 over 15 days is 100 per day, and 16 calendar days at 40/365 gives 175.34. That is below 30 UMA, so everything is exempt. The exempt amount is capped at the aguinaldo itself, not raised to 3000. The administrative-expense case keeps 7500 over 15 days, or 500 per day, giving 876.71 over the same 16 days. I keep the arithmetic in comments next to each case, since those figures are the whole point of the assertions.

No production code changes. The other tests in the file that call `Nomina` are unaffected because the helpers only wrap it. The second scenario reassigns `nt` to a fresh payroll and creates a new `Aguinaldo` instance. This means nothing from the first scenario's `ListaPercepcionesTrabajadores` can leak into the second `Assert.Single`.